When a statement is split by a custom delimiter made of word characters, such as $$, a delimiter written right against a word (for example "END$$") is read as part of that word. Separately, a statement preceded by comments reports the line and column of the comment instead of the statement itself. Both should be fixed so that keyword detection and reported positions are right.

The word scanner takes the whole run of word characters with WordAt and stores up to six words for the statement. When the delimiter is made of characters that IsWordChar accepts, "END$$" becomes one word, so the statement's leading words probably stop matching the keywords they are compared against. I will look for the delimiter inside the word, starting after its first character and only when the word is longer than the delimiter, and cut the word there. This leaves a word that is exactly the delimiter unchanged, and a delimiter that does not sit inside the word has no effect.

For positions, the code now skips only white space to find `first`, so a leading "-- note" or block comment becomes the statement's location. I will skip white space and comments together, using IsComment and SkipQuotedOrComment, and stop when a skip makes no progress or would reach `end`. If the part holds only comments, or the scan reaches `end`, I go back to the first non-space character so the comment's own position is kept. Tests should check a trimmed "END$$" word, a statement after a line comment reporting the next line, and a part holding only a comment.